Several places in the gameplay scripts take `.gameObject` of something that is already a GameObject before calling `SetActive` or `Destroy`. It works, but it is noise that makes readers wonder what type they are handling. Drop it, with no change to game behaviour.

In `GamePlay`, the level start activates `Levels[val - 1].gameObject`. The fail path hides the object tagged "UI" through `FindGameObjectWithTag("UI").gameObject`. `FindGameObjectWithTag` already returns a GameObject, and GameObject's own `gameObject` property just returns itself, so the extra hop does nothing. The same holds for `Levels` if, as it probably is, it is declared as a GameObject array. I need to confirm that declaration, because if it held Transforms or other components, dropping `.gameObject` would not compile. `HitDetect` has the same pattern in the identical UI hide, plus `Destroy(transform.gameObject, 10)`, where going through the Transform reaches the same GameObject that `gameObject` gives directly.

I am keeping this purely cosmetic. I will not restructure the repeated `FindGameObjectWithTag` lookups or the null check around the UI object, since that would turn a no-op cleanup into a behaviour change. To test it, I check that the compiled behaviour is unchanged: the level chosen from the "Level" pref still activates, the UI object is hidden when the player fails, and the hit enemy is still destroyed after 10 seconds.